Several scripts still build their strings through RuntimeServices.op_Addition. This affects log messages and the name lookups for the panels and dots, such as "frame_0" plus the panel number. The nested calls are hard to read. They also tie the code to a runtime helper it doesn't otherwise need for string work. The wanted result is the same strings and the same matching behaviour, written as ordinary string concatenation.

In instrusControl, the Update-style path logs "nom " with nom and " frameAra " with frameAra through three nested op_Addition calls. resetFrames and resetBolitas compare each child's name against "frame_0" or "boleta_0" joined with freim. That comparison decides which panel is activated and which dot gets changeGraficaTrue. Every other child is reset, so the built name has to come out exactly as before. The doubles freim and frameAra go into the name through their string form. Plain + on a string and a double calls ToString, which is probably what op_Addition did for these operands. That is worth checking for whole numbers, because a result like "frame_03" has to stay "frame_03". The existing comment already limits the scheme to whole numbers from 1 to 8.

I am using the plain + operator rather than string.Format or a StringBuilder. It matches the intent most directly and keeps each edit a one-to-one swap. The same swap applies in instrusControl_ingame, mainControl, optionsControl and others. A test should confirm that resetFrames(3) activates only frame_03 and that resetBolitas highlights only boleta_03.